The Morbot King level needs a gameplay context of its own. It should play like the catch-baddies levels around the disaster machine, but its mission should come from the Morbot King mission data. Today the only coverage of the intro flow (machine pre-activation, portal, intro timeline after the Morbots load, the switch to PLAY) goes through the catch-baddies context. That says nothing about whether the Morbot King level boots and ends up with the right mission. The test suite should cover the Morbot King level end to end, through the intro and into play with its own first sequence, while the existing catch-baddies tests keep running.

Right now the test helper `Context` builds a `CatchBaddiesContext` through `Make`, wiring in `m_PlayState`, `m_TopLane`, `m_Characters`, the intro state, the disaster machine and the Morbot group. Three tests use it. The intro-timeline test runs the catch-baddies context through tutorial exit, portal activation and the intro, and then checks that the state reaches PLAY. It also deactivates `m_Character`'s game object by hand before ticking.

The new Morbot King context derives from `DisasterMachineContext` and only overrides `LoadMission`, reading `Data/SequenceData/MorbotKingMission`. I don't want a second helper that copies the field wiring, so I'll make `Context` generic over `T : DisasterMachineContext`. The field names passed to `Make` are the same for both contexts, which probably holds because they live on the shared base, but I should check that. The two tests that only need the machine or the leader's charge will call `Context<CatchBaddiesContext>` explicitly and otherwise stay as they are.

I'll retarget the intro-timeline test at the Morbot King level instead of adding another one. The flow it covers is the same, and the Morbot King level is the one that needs proof now. Loading a real mission file probably pulls in more than the catch-baddies path did: the sequences reference prefabs, and building them likely needs a camera handler and a sequence pool. So the test will call `Program.RegisterPrefabs()` and create `MiniGameCameraHandler` and `SequencePoolController` up front. Which of these are strictly required still needs a look when I run it. I'll also drop the manual `m_Character.gameObject.SetActive(false)`. The Morbot King context should reach PLAY without that help, and if it only passes with the character hidden, that's something to find out rather than hide.

For edge cases, the mission asset has to exist under `Resources` in the test environment. If `Resources.Load` returns null, the `.text` access throws inside `LoadMission`, and the test fails at setup rather than giving a misleading pass. The catch-baddies tests must keep working with the explicit type argument, and the machine position check for the FTUX level at index 7 should still hold.

The test should pin down two things. First, the Morbot King context goes through the same intro sequence: the machine is pre-activated, the portal shows and hides, the intro finishes, and the state becomes `eGamePlayStateID.PLAY`. Second, it actually loaded its own mission, so I'll assert that `ActiveMission.SequenceDatas[0].Name` is "MorbotChase". That makes a silent fallback to some other mission fail the test.